The example's GPS log and the tests each have their own code for collecting the arrow renderers pooled under the GPS transform. The example even reaches into the GPS itself to do it. The scene should provide this one way, so the example and the tests count arrows identically.

At present `Arrows(TrafficGPS gps, Material material)` in the example builds the renderer list inline. It takes `Enumerable.Range` over `gps.transform.childCount`, calls `GetComponent<Renderer>` on each child, then counts the enabled ones, filtering by `sharedMaterial` when a material is given. The tests have a separate extension method on `ExampleScene` that walks the same pool with a loop. Two copies of one walk can drift apart. If the pool layout changes, the log line could disagree with what the assertions check. The example passes `gps` only so it can reach the pool. Since `ExampleScene` already owns `gps`, the walk belongs there as a public instance method.

I'm moving the loop into `ExampleScene` and deleting the test extension. Test call sites keep the same `scene.Arrows()` syntax, so they shouldn't need to change. The example helper drops its `gps` parameter and counts over `_scene.Arrows()`. The log line then passes only `null` or `gps.highlightArrowMaterial`. The counting rule stays the same: enabled renderers, optionally matching the material. Any child without a `Renderer` would still give null and fail inside `Count`, exactly as it does now. Tests should pin down that the shown and highlighted counts match before and after the move.